The baseline-correction dialog in Spectroscopy has no way to produce the corrected spectrum, meaning the preview trace with the fitted baseline subtracted at each point. Users need that corrected trace to preview and apply the correction. When no baseline or no usable preview trace exists, nothing should be produced.

The dialog already holds a preview whose first trace, m_preview.Traces[0].data, is the original data, and a baseline comes in as an ITraceData. Nothing yet combines the two into a corrected trace. I'll cast the preview trace to TraceDataWithArray, because that type exposes a spectrum whose values can be written. If the cast fails or the baseline is null, I return null, and callers probably need to treat null as "nothing to show".

I clone the original and edit the clone, so the preview's own data stays as it is. For each point I subtract baseline.GetValueAtX at spectrum.GetXAtIndex(i). I evaluate the baseline at each X rather than matching indices, because the two traces may not share the same sampling. The result goes back into the float array. The call sites that feed the preview and output still need wiring. A test should check that a constant baseline lowers every value by exactly that amount and that the original trace is unchanged.